The start program has no way to show the library's Android resource ids from the command line. We need a subcommand that prints a few of the R ids and then sets abc_fade_in to a new id, given in hex, and prints it again. That shows the R fields can be read and written through the bindings. The usage message should list the new subcommand.

The program's entry point is a switch on args[0]. It has cases for plugins, tokenize, cybersource-xml, ads, collect and streetview, and each case prints lines and returns 0. Any unknown command prints a usage line to stderr and returns 2. Nothing in it touches the library's R classes. So I'll add a "resources" case that parses args[1] as hex with Convert.ToInt32(args[1], 16). It passes the value to Resources.Renumber and prints each line it returns. Taking hex makes sense because resource ids are conventionally written as 0x7f… values, and Renumber prints them the same way.

I also extend the usage string with "resources <new abc_fade_in id, hex>". I'm keeping the change small. If args[1] is missing or not valid hex, the call throws instead of falling back to the usage message. That matches how streetview already handles bad input. The tests call Renumber directly and pin down the four ids it reads and the id read back after the write. They also check that reading a field missing from R throws Java.Lang.NoSuchFieldError.